Searching for clutter blocks does not work well. Every clutter block has the same code, game:clutter, and only its type attribute tells one piece from another. Users should be able to find each kind of clutter by its own name and scan for that kind alone.

This file builds CodeSearchGroup entries from api.World.Blocks for FilterBlocksBySearchText. Clutter does not fit that model. All variants share the single code game:clutter and keep the variant in Attributes["type"], so a group keyed on the block code can only stand for clutter as a whole. I'll add a GetClutter helper. It takes the distinct type values of game-domain clutter blocks and makes one Block-category group per type. Each group is named with Lang.GetMatching("game:block-clutter-" + type) and has the synthetic code game:clutter-<type>. Splitting by attribute here keeps the group shape unchanged, rather than adding an attribute field to CodeSearchGroup.

That synthetic code is not a real block code. The scanner still needs a look, because it probably has to treat game:clutter-* specially and compare against the type attribute. GetClutter also still has to be merged into the cached search list. A clutter block with no type attribute is an edge case worth checking. Tests should pin down that a clutter type becomes its own named result, and that scanning for it matches only blocks of that type.